The ring-shaped clip breaks when an element's Clip already holds a GeometryGroup whose children are not exactly two ellipses. The group keeps its old children or gains extra ones, so the clip is wrong. Any existing group should end up as a proper two-ellipse ring.

The code reuses an existing GeometryGroup from element.Clip. It adds two new EllipseGeometry children only when the child count is not 2. That check has two holes. If the group has some other number of children, say one or three, the two ellipses are appended to whatever is already there. The result is a mix of geometries rather than a ring. If the group has exactly two children that are not ellipses, say rectangles, nothing is added. The later code, which probably casts or updates those children as ellipses, then works on the wrong shapes.

I'll widen the condition so it also checks that both children are EllipseGeometry. Inside the branch I'll clear Children before adding the two ellipses. The alternative is to always replace the clip with a new group. Clearing keeps the reuse the comment describes and still normalizes the group. A test should cover a group that starts with one child, three children, and two non-ellipse children, and check that each ends with exactly two ellipses.